Each register-specific account builder calls a helper to fill a service line (SCHET_USL_*) from a visit, diagnostic result, procedure or examination link, and reads shared state such as the current program and enum holder as if both lived on the builder itself. These calls should go to one shared helper, so that every register fills service lines the same way and the builders no longer depend on inheriting it.

In this builder, the visit branch, the diagnosis branch and the status-2 link branch each call an unqualified FillUsl(sluch_83, "AKUZ.SCHET_USL_83", source, builder) and cast the result to SCHET_USL_83. Afterward the diagnosis branch sets PR_II again from diagnosis.UsingAI. The unqualified call only works if FillUsl is inherited or defined locally, which ties each register builder to that base. The sibling builders for registers 44, 90, 92 and 116 do the same. The 116 and 90 builders also read CurrentPG and CurrentEnumHolder with no qualifier.

I'm qualifying the calls as SchetBuilder.FillUsl. The arguments, the casts and the code after each call stay exactly as they are. That way only where the helper is resolved changes, and what it does does not. The other option, keeping a per-class copy, would let the registers drift apart. In this file I don't see CurrentPG or CurrentEnumHolder, but I still need to check the rest of the file for unqualified shared members. The helper must be reachable as a static on SchetBuilder and must keep the same signature. A regression test should build a register 83 account from a visit, a diagnosis with UsingAI set, and a status-2 link. It should then check that the USL lines, PR_II and the choice of shortest_usl are the same as before.